The sync manager's bookkeeping no longer matches the rest of the sync layer. It reads and writes user settings, and looks up and updates conversations, through different helpers than the new IMAP sync engine and the settings service use. As a result, the mod sequences saved at the start of a full sync are not the ones the engine reads back. The auto-reply timestamp and mute handling also point at the old helpers. I want the manager to share one settings store and one set of conversation helpers with the rest of sync, so incremental sync and mute state stay consistent.

Today the manager works through three helpers and one alias. It keeps its own state in `UserSettings`: the auto-reply last-modified time, `ModeSequence`, `SecondaryModeSequence` and `IsFullSyncStarted`. It resolves display conversation ids and mute lists through `ConversationDBQuery`, and it applies mute changes through `ConversationDBOperation.TransUpdateMuteOrUnMuteByConversationIds`. It also declares a `SystemHelper` alias to `WELNEFEN.Global.Utility.SystemHelper`.

The reason for the change is the new sync engine. `SyncManager.Sync` reads `UserSettings2.SecondaryModeSequence`, and `PerformSync` sets `UserSettings2.FullSyncDone`. The settings service also reads `UserSettings2.MDN`, `LoginToken`, `ServerURL` and `ServerPort`. Suppose the manager keeps storing the values from `syncMgr.GetModSequence` in `UserSettings`. Then the engine starts from whatever `UserSettings2` holds, which probably means a stale or zero sequence, and it refetches or misses changes. The auto-reply check has the same split: it compares and stores the timestamp in a store nothing else consults. So I switch these accesses to `UserSettings2`. I switch conversation lookups to `ConversationDBQuery2` and the mute transaction to `ConversationOperations`. I assume those are the helpers the rest of the DB layer now uses, and I still need to confirm that their method signatures match.

An alternative would be to keep the old names and forward them to the new store. That would leave two names for one thing and invite the same drift again, so I'd rather point the manager straight at the shared helpers. I drop the `SystemHelper` alias. It is probably unused here, or it no longer resolves. I should grep the file for any remaining `SystemHelper` call before I remove it, because the alias may have been covering one.

The logic itself stays as it is. The auto-reply branch still ignores empty timestamps, unchanged timestamps and `"0"`. It stores the new value before it raises `AutoReplyChangedEvent` and calls `HandleWELNEFENMuteUnMute`. A null muted list from the settings service still becomes an empty list. Display ids that resolve to a non-positive conversation id are still skipped. `WELNEFENUserSettingsUpdatedEvent` still fires only when the transactional update returns true, and it carries a `UserSettingsEventArgsImpl` with the id list and either `Mute` or `UnMute`.

Other places also need a look. Anything that still reads `UserSettings.ModeSequence` or `IsFullSyncStarted` probably has to move as well, or it will see values the manager no longer writes. I also need to check whether values persisted under the old store have to be migrated for users who are upgrading, so that a full sync isn't triggered unexpectedly.

Tests should pin down several things. After the login path succeeds, `UserSettings2.ModeSequence` and `SecondaryModeSequence` should equal what `GetModSequence` returned, and `IsFullSyncStarted` should be true. `AutoReplyChangedEvent` should fire once for a new timestamp and not at all for a repeat or for `"0"`. When the server's muted ids differ from the local ones, the mute and unmute events should fire with the right conversation ids. When the update transaction fails, no event should fire.